The identity returned by GetCurrentOperationUserIdentity gets a different local name in nearly every handler: "ec", "ui", "userId". None of these says that it is the identity the operation acts as, which can differ from the viewer. The variables should have consistent, descriptive names across the workflow handlers so readers don't confuse them with the viewer or an id. Behaviour must not change.

In both action-check methods the result of GetCurrentOperationUserIdentity is stored in "ec" and then used right away for CanCancelActionAssignment or CanCompleteAction. "ec" is unclear, and it hides that this identity can differ from the viewer, which isSameAsViewer signals. Other handlers use "ui" for the same value. A request lookup uses "userId" even though the value is a WorkflowUserIdentity object rather than a numeric id, and it passes that value next to viewer. I'm renaming these to "operationUser" here and in the participant filter. In the request handler, "userId" becomes "user". I'm only renaming and not extracting a shared helper, because the calls differ per handler and a helper would hide which identity each service call checks.

This is purely local. The arguments and return values stay the same, so no behaviour changes, and existing tests should pass untouched. Other handlers that call GetCurrentOperationUserIdentity probably still use the old names and need a look for consistency. I must make sure every reference in each method is updated so that no stale name is left.